The audit log code that writes SCC5Net failure messages is hard to read. Several failure branches (credential update, In-Room PIN update, applying the In-Room PIN, retrying updates) hold the SCC5Net's name in a local called `text2`, which sits beside `text` and says nothing about what it holds. Reviewers have to trace each assignment to see that it is the device name. The locals should say what they contain. Logged messages and behaviour must stay exactly the same.

Each of these else branches handles the failure case the same way. It takes `result.ReturnObject.Name` when `ReturnObject` is not null and an empty string otherwise, stores that in `text2`, and concatenates it into `text` as "SCC5Net '" + name + "' …". The only problem is the name `text2`. Next to `text`, it reads like a second fragment of the message, not the SCC5Net's name. I'm renaming it to `scc5NetName` in all four branches so they stay consistent. This matches the readability pass in the region audit code, where `oldRegionId`/`oldRegionName` actually held the current values and are being renamed to match.

The four blocks are near-duplicates, which suggests pulling out a helper that builds the name or the whole message. I'm not doing that here. The goal is clarity with no change in behaviour, and a helper would widen the review surface for what is only a naming fix. Each branch builds its own message text anyway.

Edge cases stay the same: a null `ReturnObject` still yields an empty name, so the message still reads "SCC5Net '' …". Each variable is local to its else block, so reusing the name across methods is fine. I still need to check that nothing named `scc5NetName` already exists in an enclosing scope of those methods, because C# rejects a local that conflicts with one in an enclosing scope. A test should pin down the exact `text` produced for each of the four failures, both with a named `ReturnObject` and with a null one.